Entities with Dynamic or Static collision that have no graphical model crash when their transform is updated from physics, because the code assumes a model always exists. Physics-driven entities without a model should still follow their rigid body through their dummy node.

Right now the update switches on Data.PhysicalAttributes.CollisionType. For Dynamic and Static it casts GraphicalObject.ModelSceneNode to Object3DSceneNode and sets WorldTransformation to collisionShapeOffset times rigidBody.WorldTransformation. The comment says outright that this assumes a graphical object exists. An entity with physics but no model has a null GraphicalObject, so this dereference fails. Such an entity still has a DummyObject, and that node should carry the physics transform in its place.

I'll keep the same transform expression and choose the target: the model scene node when GraphicalObject is non-null, otherwise DummyObject. I'll update the comment to match. I'm not touching the User branch, where the scene node drives the body, because that direction is different. I should check whether DummyObject can itself be null for these entities. A test should step physics on a model-less Dynamic entity and assert that the dummy's world transform equals collisionShapeOffset times the body transform, and that entities with a model behave exactly as before.